Removing a download from the DownloadManager leaves its temporary file behind on disk. Files pile up in the downloads folder until something else cleans them. Removing a download should also get rid of its temporary file, so the folder stays clean.

Right now Remove calls TryRemove on the _downloads dictionary and throws the entry away. Its doc comment even says so: the stream is not closed, so the temporary file is not deleted. The file probably only goes away when its stream closes, perhaps because it was opened with delete-on-close. I'd want to confirm that in how Add creates the stream. The simplest fix is to keep the entry TryRemove hands back and call Close on it. That covers both the stream and the file. I don't want to delete the path by hand, because an open handle may block that and the path would have to be tracked separately.

If the id is unknown, TryRemove returns false and nothing should be closed, so I guard on that. The doc comment needs rewriting to match. A test should add a download into a fresh folder, remove it by token, and check the folder has no files left, then clean up the folder.